The "Generate result!" run currently ignores the pattern database (PDBProc), which fails with "not implemented" if invoked. It also ignores the default composer ("Default Image Composition"), which fails the same way. Each module's cells are copied straight from the halftone with only the centre forced, and the quiet zone and scaling happen inside the generator. I want each module's look to come from the pattern database, as the nearest pattern whose centre has the module's colour. I want the quiet zone and Scale/New_Size handled by the composer on the "Result" item, so the pipeline matches its listed algorithms.

Today AssignPatterns walks every cell of the n by n grid. It reads the module colour from the code Mat at that cell, keeps the colour for the centre cell of each module, for function modules and for modules that the importance map marks as low. Every other cell gets the raw halftone bit. MakeHalftoneQR then passes that byte array and the IO options straight to ComposeResult, which adds the QZSize quiet zone and scales into result. So PatternDatabaseProcess and HKCComposrDef are listed but never run. Both throw NotImplementedException, and PDB.PSize serves only as a cell count.

I want module selection to go through the database. PatternDatabaseProcess can build it at offset 836 of the app data. It enumerates every PSize by PSize pattern of 255 and 0 cells, one pattern per row of the Mat at 56, with the bits laid out row-major. With that, AssignPatterns should loop per module rather than per cell. It reads the colour once at the module's centre, computes the centre index as (cell/2)*cell + cell/2, and skips patterns whose centre differs. It then keeps the pattern with the smallest count of cells that disagree with the halftone cells. For solid modules, meaning function modules or low-importance ones, I compare against a block that is all the module's colour. That selects the plain pattern at distance zero without special-case code. Because the database holds every combination, a pattern with the right centre always exists, and the nearest one reproduces the halftone except at the centre. That matches today's output, but it now flows through the database, so the database can later be changed or pruned without touching this loop.

I considered keeping ComposeResult inside MakeHalftoneQR, but then the composer would stay dead. Instead MakeHalftoneQR should write the cells into the code Mat at one byte a cell, allocated with cdg at n by n. It should no longer take the IO options. ComposeResult then takes a cv.Mat and reads n, the data pointer and the step from it. Indexing must use the Mat step rather than n, in case rows are padded. HKCComposrDef finds the "Result" media item, composes its frame into a fresh Mat, releases the old frame and copies the composed one back. It needs the IO options, so the caller sets them once before the frame loop and runs the composer after item.New(result, "Result").

There are some edge cases. Matching on the centre assumes the code Mat holds exactly 0 or 255, as the database does; a grey value would match no pattern and leave best at 0. PatternDatabaseProcess.Execute refuses PSize above 4 or below 1, and I ignore its return value. Whether the UI already keeps PSize inside that range still needs a look, otherwise count would be stale or zero. The cost is 2^(cell²) patterns times cell² cells per module. At PSize 4 that is heavy but bounded. The database is rebuilt only when the size changes.

The reliability estimate still runs on the cell array before it goes into the Mat, so it sees the same data as before. The summary comment of the class and the doc comments of MakeHalftoneQR and ComposeResult need to describe the new flow.

A test should check several things. With PSize 3 and no importance map, every module's centre cell must equal its colour, function modules must be uniform, and all other cells must equal the halftone. The database must have 2^(cell²) rows and be reused when the size is unchanged. Composing with Add_Quiet_Zone must give a white border of QZSize cells. Scale and New_Size must give the expected output sizes.